Two list-building loops in this file give their temporary objects the name `figure`, even though they build `MaterialType` and `DfFamilys` items. The misleading name makes the code harder to read. Each local should be named for the thing it holds, and behaviour must stay exactly the same.

Both loops walk a query result. Each creates an object, fills its fields from `po`, and adds it to `list`. The first builds `MaterialType` entries with `MaterialTypeCode`, `MaterialTypeDesc`, `Sort`, `ErpCode` and more. The second builds `DfFamilys` entries with `FamilyCode`, `AliasName`, `Descriptions` and `CreateTime`. Both locals are called `figure`, a name unrelated to either type. It looks copied from some other loop and tells the reader nothing. I'll rename them `materialType` and `family`, which matches the tidy-up going on elsewhere, where names like `mur`, `story` and `sigT` are being replaced.

Each variable lives only inside its loop body and is used just twice, once when declared and once in `list.Add`. Renaming those two spots is all that's needed, and no other code can see these names. The property assignments and the returned response objects stay as they are. No new test is needed. A build plus the existing list endpoints returning the same data is enough to confirm nothing changed.